Adding drug groups at the same time can give two groups the same GRPID. The insert reads the current maximum and adds one, and concurrent requests can read the same value. Each new group should get its own code, starting at 101 when the table is empty.

Today the batch declares @x, sets it to isnull(max(GRPID), 100)+1 from DrugGroup, and then inserts the row into DrugGroup with that value. The comment already admits the flaw: inside the transaction the default locks are shared and are released straight after the read. So two concurrent callers can both read a maximum of 120 and both try to insert 121. The result is either a duplicate code or a key violation, depending on the constraints on GRPID, which I still need to check.

The least invasive fix is to add updlock and holdlock hints to the max read. Update locks conflict with each other, so the second caller waits. Holdlock keeps the range lock until the transaction ends, which also covers the empty-table case where the code starts at 101. I'm keeping the max+1 scheme rather than moving to an identity column or a sequence, because that would change the schema and the existing codes. This relies on the batch really running inside a transaction, which probably holds but is worth confirming. The comment needs updating to match. A test should run parallel inserts and assert the GRPIDs are distinct and consecutive.